The CMS SignedData class has size-calculation logic, and its doc comments refer to version, digest algorithms, encapsulated content, certificates, crls and signer infos. The class itself does not declare storage for these fields or the context tags for certificates and crls, so the class is incomplete. SignedData needs to hold its fields so that it can be sized and encoded.

The partial class SignedData extends ASN1Sequence. It already documents that the content size is the sum of each present field's encoded size, and that certificates and crls contribute nothing when null. That logic depends on field storage and on the two context-specific tags that the optional sets are encoded under. This file does not declare either. The sibling CMS classes are being completed the same way: EnvelopedData, AuthenticatedData and SignerInfo each declare private typed fields plus static readonly Tag instances built from Tag.CONTEXT_SPECIFIC_CLASS. I follow that pattern here. The fields are version as CMSVersion, digestAlgorithms, encapContentInfo as EncapsulatedContentInfo, certificates as CertificateSet, crls as CertificateRevocationLists, and signerInfos. Certificates use context tag 0 and crls use context tag 1, as in OriginatorInfo.

The other partial parts of SignedData probably reference these exact names, so the names must match what the sizing and encoding code uses. That still needs a look. A test should encode a SignedData with and without certificates and crls. It should check that the computed content size matches the encoded output, and that the optional sets appear under tags [0] and [1].